The static constructor that registers the PostgreSQL LOB and text editor infos is cluttered with redundant casts. Each `PgSqlLobEditorClassInfo` is cast to `EditorClassInfo` before it is stored in a field, and each painter (`LobEditPainter`, `ClobEditPainter`, `TextEditPainter`) is cast to `BaseEditPainter` as it is passed in. None of these casts are needed, and they make the registrations hard to read and review. The wanted outcome is the same registrations written cleanly, in line with the cast cleanup going on in the neighbouring editor code, with no change in behaviour.

The static constructor of `PgSqlLobEditInfo` builds four editor infos: `BlobInfo`, `ClobInfo`, `GeometryInfo` and `PgTextInfo`. It loads images 2209 and 2208 from `ServiceManager.Images`. It then creates three `PgSqlLobEditorClassInfo` instances and one plain `EditorClassInfo`, and each gets a painter.

The first three are upcast to `EditorClassInfo` when they are assigned. Every painter argument is upcast to `BaseEditPainter`. `PgSqlLobEditorClassInfo` derives from `EditorClassInfo`, since its constructor chains to a base that takes the same leading arguments. Its constructor also declares a `BaseEditPainter painter` parameter. The painters are probably `BaseEditPainter` subclasses, because the code already casts them to that type. So every one of these casts is an implicit reference conversion the compiler would apply on its own, and the casts are noise.

I am removing the casts here and nothing else. The same kind of cleanup is happening next door. The typed `null` for the lob creator becomes a bare `null`. The `ILobData` casts around `new PgSqlLob(...)` go away, and so do the `short` and `int` casts in the fractional-seconds code. In those spots I have to check that overload resolution still picks the same constructor. In this file the only risk would be an assignment or argument that needs an explicit conversion, and none does. The target field types and the constructor parameter types already accept the derived types.

The names, editor types, repository types, view-info types, image choices and `designTimeVisible` values all stay exactly as they are. That includes `GeometryInfo` being registered under "PgTextEdit" with `PgSqlClobEdit`, the same as before. Compiling is the main check. A light test could assert that each info's name and painter type are unchanged after static initialisation.